The doc comments in the script-action runner describe results as Ok, MoreInfo and Fatal, but the ScriptActionResult values are actually Success, Error and Stop. The comments should use the real value names so readers know which result halts a run and which lets it continue.

The summary on IScriptAction.RunAction says each action runs in order, that only a Fatal result stops the run, that MoreInfo lets the next action run, and that exceptions are reported as MoreInfo. The ResultIsFatal summary says any value other than Ok, MoreInfo or Fatal raises a warning assertion and is treated as not fatal. None of those names are ScriptActionResult members. The values in use elsewhere are Success, Error and Stop; for example, the set-active-cursor action passes ScriptActionResult.Error to HandleError. Someone reading these comments cannot match them to the enum.

I only rename the values in the comments. Fatal becomes Stop, MoreInfo becomes Error, and Ok becomes Success. The described behaviour stays the same, so the logic is untouched. Similar stale names in comments in other files (Continue, petUnknown, psASI, idmOther, Failed versus Error) get the same treatment. No test is needed for a comment-only change, though the mapping to the enum is worth checking when reviewing.